Several test fixtures that start the stub servers each carry their own copy of the same "find a free loopback port" snippet, identical to a helper the JobManager fixture already has. Consolidate them so there is one implementation to maintain and all fixtures behave the same way.

In InitializeAsync the Olx tests open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener and build the 127.0.0.1 URL for StubServers.Create. The OlxPlugin and OpmPlugin hosts repeat the same four lines, and JobManagerFixture already has a private FreePort that does the same job. The duplication is the only problem; the probe-then-release behaviour stays as it is, including its small window where another process could grab the port before the stub servers bind it.

I will make JobManagerFixture.FreePort internal and document it, then call it from every fixture rather than adding a new shared class, because the helper already exists and all of these fixtures sit in the same test assembly. After that the System.Net and System.Net.Sockets usings are no longer needed in these files. Nothing new needs testing: the existing suites, which start the stub servers at these URLs, should still pass.